After a colony ship founds a colony, letting time keep running produces a spurious "Failed to Colonise" notification, as if the ship had reached an already-occupied body. Successful colonisation should lead cleanly to the ship heading home, with no false failure message.

In shipHandler's arrival handling, the success branch founds the colony, posts "Ship Arrival" and logs the deposit of cargo and crew, but never changes the ship's travelState. The transit clock therefore probably treats the ship as still arriving on later ticks. By then the body's occupant is 1, so the next pass falls into the "arrive to find a planet already occupied" branch, which presumably raises the failure tip. The cleanest fix is to set travelState to 2 right after the successful deposit, so the ship moves to its return leg. Guarding the occupied branch instead would hide real collisions with other colonies.

In the existing colonisation test, after the new colony appears in previousStations, I keep the clock ticking for a while longer and assert that no active tip titled "Failed to Colonise" exists. I then check that the map and visit button still behave as before.